The factory wrapper classes in the Implementations namespace, such as the one for ArrowDetachHandler, refer to game types as if they sat in the global namespace: global::ArrowDetachHandler, global::Actor, global::BSFixedStringCI, global::CombatObject and so on. Those types belong to NetScriptFramework.SkyrimSE, so the base list and the type checks that choose a view's offset point at nothing. Every wrapper of this kind should name the types where they actually live. The wrappers then build, and asking for the factory view or the creator view gives back the right offset.

The ArrowDetachHandler wrapper derives from VirtualObject plus three views: the AutoRegisterFactory over a BSTDerivedCreator, the BSTDerivedCreator itself, and IBSTCreator<CombatObject>. Its offset logic starts with a nullable offset of null and compares the requested type against typeof expressions. The factory view gets 0. The creator view and the IBSTCreator view both get 8, which the comment illustrates as Address 0x6000 giving 0x6008. Any other type leaves the offset null.

The trouble is the `global::` prefix. Inside the base list, the generic wrappers AutoRegisterFactory, BSTDerivedCreator, IHandlerFunctor and BSTCreateFactoryManager are written bare. They probably resolve through the enclosing NetScriptFramework.SkyrimSE namespace. Their arguments, though, are written as global::ArrowDetachHandler, global::Actor, global::BSFixedStringCI and global::CombatObject. The typeof expressions go further and put `global::` on the generic wrappers too. An alias of `global::` forces lookup from the root namespace, and these types live under NetScriptFramework.SkyrimSE, not at the root. The compiler will probably refuse to resolve them. Even if something of the same name existed at the root, the comparisons would test against the wrong type and the offset would stay null.

I could simply strip `global::` and rely on the enclosing namespace, the way the bare generic names already do. I prefer to keep the prefix and spell out global::NetScriptFramework.SkyrimSE. The prefix exists to keep a name from being captured by something nearer, such as a type in the Implementations namespace or a member of the class. Dropping it would bring that risk back, and it would make the base list and the typeof checks depend on lookup rules that are harder to read at a glance. A using directive has the same weakness. Full qualification matches how the file already writes global::NetScriptFramework.VirtualObject and global::System.Collections.Generic.

UnknownGenArg_256 I leave as it is. It is written bare in both places and carries no `global::`, so it is not part of this fault. Where it resolves still deserves a quick look. The bare generic names in the base list also stay bare. Only the root-anchored references move under NetScriptFramework.SkyrimSE. The offsets themselves do not change: 0 for the factory and 8 for both creator views. Only the type identities they are keyed on get corrected.

The same pattern appears in the sibling wrappers for ArrowAttachHandler, ArrowReleaseHandler and AttackStopHandler. Those need the identical treatment in their base lists and typeof checks, and so does every other wrapper in the Implementations namespace that writes game types with a bare `global::`. I will search the whole namespace for `global::` followed directly by a game type name rather than trust that these are the only ones.

A test should pin down each view's offset on this wrapper. Asking for the AutoRegisterFactory view should give 0. Asking for BSTDerivedCreator<ArrowDetachHandler, IHandlerFunctor<Actor, BSFixedStringCI>> should give 8, and so should IBSTCreator<CombatObject>. An object at 0x6000 should therefore yield 0x6008 for the creator views. Asking for an unrelated type should still give no offset. Repeating this across the sibling wrappers would catch any file the search misses, and a clean build is the first sign that the names now resolve.